Several source files carry using directives for namespaces they no longer reference. In the content manager these include Dorvorio.IO.Csv, Dorvorio.IO.Xlsx and Pres.MapObjects.Seismic. This clutter hides real dependencies and produces analyzer noise. The unused imports should go, and behaviour must stay exactly the same.

The content manager file opens with using directives for Dorvorio.IO.Csv, Dorvorio.IO.Xlsx, Dorvorio.Models.CursorTool, Dorvorio.Models.WellLogs.CoreImages, Dorvorio.Pres.CursorTool and Pres.MapObjects.Seismic. Nothing in the file appears to use any type from these namespaces. They are probably left over from code that was moved or deleted. The same pattern turns up across other files in the project, so I'm handling it as one sweep. I'm not refactoring any logic along the way.

The risk is dropping a namespace that still provides an extension method or a type found only through that import. So I will lean on the IDE's unused-using analysis and a full compile rather than my own reading. I keep the LogType alias and the relative-style imports such as Core.Managers.AppManagers. There is no new behaviour to test. A clean build with no new warnings, plus the existing test suite passing, is what confirms the change.